Restarting a game soon after the previous one leaves timers from the old game running. An extra drop appears right after the restart, and walking can double-step. The starting drop spot is also picked unevenly, with the last spot chosen less often. Each game should run exactly one drop loop and one step sequence, and every spot should be equally likely.

The game start calls `resetOgonek()` and then `Invoke("drop", 0.5f)`. The drop loop reschedules itself and only stops once `dead` is set. If a call from the previous game is still pending when `play` runs again, that call fires alongside the new one. The result is a stray drop near the top of the screen and probably two overlapping loops. The walk path has a similar problem: it calls `nextStep()` directly, and since that probably reschedules itself, a pending invocation should be cleared first. The simplest fix is to run `CancelInvoke` on the same method name just before each fresh start. That is better than guarding with flags, because Unity already tracks the pending calls.

The spot pick rounds a float from -0.5 to `spots.Length - 1`. Index 0 covers a full unit of that range, but the last index covers only half a unit, so it comes up about half as often. Integer `Random.Range(0, spots.Length)` excludes the upper bound and is uniform. A test should start a game, let a hazard fall, restart, wait briefly, and then assert that no active drop sits above y 4.